The signing code is written against the old iTextSharp API and no longer compiles once the project moves to the newer iTextSharp library. It still uses the old color type, the upper-case PdfName constants, Hashtable-based exclusions and similar names. The signing slots need to build and behave exactly as they do now on the upgraded library, so that PDF signing, stamped images and annotations keep working.

In this slot, the fallback signature image comes from Resources1.signatureEU through Image.GetInstance with iTextSharp.text.Color.BLACK. The same call turns up again when each ICustomImage plugin rewrites the image from its OriginalData. In the newer iTextSharp, Color is gone and BaseColor.Black takes its place, so I swap only the type and member at those two call sites. The image bytes, plugin order and null-cert handling stay as they are. The catch block calls ClassExtensions.AuditError with a named argument errorMessage. The helper's parameter is probably called message now, or is being renamed alongside this work, so I need to check its signature and update the named argument to match. The audit text stays the same, typo included, so existing log searches don't break.

The other slots and the signing class need the same mechanical renames: BaseColor, WincerSigned, AdobePpklite, AdbePkcs7Detached, PdfPkcs7, and PdfName.Contents and Creationdate. PreClose there also wants a typed dictionary in place of a Hashtable. A test should sign a sample PDF, once with the image file missing and once with a plugin loaded. It should confirm the signature validates and that the fallback image and the error path (SigningProcessError) behave as they did before.